As the multiplier climbs in long sessions, the balloon game modes degrade. The spawn interval keeps shrinking without limit, so balloons eventually appear every frame. Floating score text can vanish before its lifetime is up. Clicks are handled for balloons that are no longer tracked. Every balloon creates its own material copy. Spawning should have a sensible floor, score text should live its full time, and memory should stay flat.

Today the spawn timer resets to 400 - multiValue*5 milliseconds. Once multiValue passes 80, that value is zero or negative, and balloons spawn every frame. I'll clamp it with Mathf.Max(100, ...) so the interval never drops below 100 ms. The same formula appears in ComboBreaker, BawoonBurst, PointPlay and TimeTrial, so all of them need the change. The score text check compares age.Milliseconds, which is only the millisecond component of the TimeSpan and not its total length. Whenever that component reaches zero or below, the text is destroyed early. Comparing TotalMilliseconds fixes that.

checkForCollision can run for a balloon that has already been removed from Ballons. Guarding with Ballons.Contains(ballon) keeps a single click from scoring or destroying a balloon twice. In createBallon, Instantiate(mats[...]) makes a new material per balloon, and nothing shown ever destroys it, so they probably pile up. Assigning the shared entry from mats avoids that, but any code that tints a balloon's material would then affect every balloon using that entry. That needs checking. Tests should pin down the 100 ms floor at a high multiValue, score text lasting its full age, and a removed balloon not reacting to clicks.